The pitcher ratings code reads the colon-separated CanPitch record under names that misdescribe it. The same six fields are called starter and relief "years" and "ratings" in one file and "games", "grade", "K rating" and "control rating" in another, and a comment calls fields 0 and 2 "year fields". Fields 0 to 5 hold the start grade, start Q rate, relief grade, relief Q rate, K rate and W rate. Please make every place that parses this record use names and comments that match that meaning, the same way everywhere. Card output must not change.

In this file, CanPitch is split on ':' in four places: twice for the edited card (PCGameTab) and twice for the original card (PCOriginal). Two blocks parse fields 0 to 5 into iStartYear1, iStartRating1, iReliefYear1, iReliefRating1, iStartYear2 and iStartRating2. The other two parse only fields 0 to 3 and build sLineA. If fields 0 and 2 are both above zero, sLineA is "Q{start}(Q{relief}*)". If field 0 is above zero and field 2 equals zero, it is "Q{start}". Otherwise it is "Q{relief}*". The nearby comment calls fields 0 and 2 "year fields". The companion file parses the same record as PStarterGames, StartGrade, PReliefGames, ReliefGrade, pKRating and pControlRating. So one record has two naming schemes, and neither says that fields 0 and 2 are grades and fields 1 and 3 are Q rates.

The cause is only naming. Anyone reading the display logic sees "if year > 0" or "if games > 0" and cannot tell what the branch tests. The names differ between files, so matching this code with the companion file means translating. The two later fields are named as a second start year and rating, but they hold the K rate and W rate. That is actively misleading.

I'll use one set of names in all parse sites: iStartGrade, iStartQRate, iReliefGrade, iReliefQRate, iKRate and iWRate. I'll also fix the "Year fields" comment to say grade fields. I could have dropped the parses of fields 4 and 5, because nothing in the nearby code seems to read them. I'm keeping them. The comments state that fields 0 to 5 must be integers, and int.Parse on those fields is what enforces that today. Removing the parses would quietly change how a bad record fails. Keeping them under honest names preserves behaviour and documents what the fields are. For the same reason I'm not reshaping the if/else chain or changing the format strings.

The edge cases stay exactly as they are. A negative grade in field 0 or field 2 still falls into the final else and shows the relief Q rate with an asterisk. A record with fewer than eight fields still throws when fields 6 and 7 are read. A non-numeric value in fields 0 to 5 still throws from int.Parse. C# will not let a local hide another local of the same name in an enclosing scope. So I still need to check that each block's enclosing method has no other iStartGrade or similar local, because that would stop the build. The old names were already repeated across sibling blocks, so sibling reuse is fine. The companion file's comment notes that its displayed grades come from PCGameTab.StartGrade and ReliefGrade rather than from these locals. The i-prefixed names keep the locals distinct from those properties.

The companion file needs the same renaming at its two parse sites. Its comment also needs correcting: it describes fields 0 and 2 as game counts, and they are grades. Both files should then read the record the same way. I'll probably also search the project for any other split of CanPitch so that no third naming scheme is left behind.

This is a pure rename, so a test should pin the output rather than the names. For records where both grades are positive, only the start grade is positive, and the start grade is zero, sLineA (and StringStealQrating in the companion file) should match what it was before. Fields 6 and 7 should pass through unchanged. A record with a non-integer in fields 4 or 5 should still be rejected.